The job window's "export now to printer" command should be withdrawn for now. Users should no longer see it in the menu, and running the handler should not send the selected jobs' reports to the default printer.

Today `tsmiExportNowToPrinter` is visible. Its handler loops over the selected jobs and, for each one, creates a `ReportOrganizerManager` and calls `JobExportToPrinter(job.ID, null)`. The existing comment says a null printer name prints to the default printer and the manager skips printing for an empty name. To withdraw the feature I set the item's `Visible` to false. In the handler I pass "" instead of null, so a call that still reaches it from code does not print anything. I could delete the item, its event wiring and the handler outright. Hiding it keeps the designer setup and resource string lookups in place, which makes it easy to bring back.

The comment about null and empty names no longer describes the call, so I drop it. The test that calls the item's click handler and expects a "printer=(default)" spool line and an `Available` item now contradicts the intent, so it goes. Any replacement test should check that the item is not available and that no spool entry is written. The Jobmaster variant still needs a look so the two stay consistent.